The MM business layer still pulls in the DevAdminDAL assembly and old AdminDAL custom-code namespaces such as BIZTransactionType, even though the types it needs now live in AdminDAL proper. Retiring those dependencies should leave this file building and behaving exactly as before.

This file imports Evrenia.DevAdminDAL.Poco, Evrenia.DevAdminDAL.CustomCode.DevelopmentAdmin and Evrenia.AdminDAL.CustomCode.BIZTransactionType. What the BLL needs from them appears to be the lock-date check, the indent TypeOfData material flag and the entity/class constants. Those are being provided inside AdminDAL, under its Poco, Constant and a Lock namespace. A leftover using for a namespace that is going away probably breaks compilation outright. So I would rather drop the imports here than keep a stub DevAdminDAL alive for them.

Sibling files in the MM BLL need the same cleanup. Before removing anything, I still need to check each identifier in this file that came from those namespaces. Every one must now resolve to the AdminDAL equivalent, and no name should collide or silently bind to a different type. A build of the solution with DevAdminDAL unreferenced is the main test. Indent saves near a locked date should also behave as before.